The eating monster keeps scanning its surroundings for nearby mobs even when none of its eyes are active, and when it is stunned it plays the hurt animation with an end callback instead of a dedicated stun animation. A blinded monster should stop detecting mobs, and the stun state should look distinct from being hurt.

In the update loop, m_ScanZoneTime accumulates Time.deltaTime and, once it exceeds m_ScanZoneTimer, the code resets it and calls HasMobAtProximity(). Nothing checks m_ActiveEye, so a monster whose eyes are all out still senses mobs. I add m_ActiveEye > 0 to that same condition rather than returning early, because other per-frame logic in the update probably still has to run. One side effect: while no eye is active the timer keeps growing and is never reset, so as soon as an eye comes back the scan fires on that frame. That seems acceptable.

For the stun, the method sets m_IsStun, plays ANIM_HURT with OnHurtAnimEnd as the callback, and zeroes m_StunTime. I switch it to ANIM_STUN with no callback. OnHurtAnimEnd probably changes state when it runs, so I still need to check that leaving the stun relies only on m_StunTime and that ANIM_STUN is defined. A test should confirm there is no proximity scan when m_ActiveEye is 0, and that stunning plays ANIM_STUN.